The bank transfer form, and the adjustment, cash-bank transfer and item variant forms with it, take their shared settings (document type, confirm-actions preference, approval code, default unit) from a separate session state. The dashboard is where these values are meant to live. The forms should read and clear them on the dashboard so every screen follows the same source. Then a setting changed there takes effect everywhere.

On load, BankTransferForm checks AppContext.AppContext.SessionState.DocumentType. If it is non-empty, the form sets cbLedger to "BANK BOOK", calls setacc() and clears the value so it is used only once. The empty-amount alert and the pre-transfer Yes/No prompt both key off SessionState.ConfirmActions. Because these forms are opened from the dashboard, I want them to read the dashboard's DocumentType and ConfirmActions directly instead of a parallel store that can drift from it. I'm pointing each access at My.Forms.DashboardForm and leaving every condition exactly as it stands, including the "If Not ... ConfirmActions" guard on the transfer prompt. Only where the values come from changes, not when the prompts appear.

Every form sharing this handshake has to move together, or one side writes where the other doesn't read. That covers AccountAdjustmentForm2 (including ApprovalCode), CashBankTransferForm, and ItemVariantForm's "Group"/"Group Added" exchange with GroupMasterForm, where DefaultUom becomes the dashboard's DefaultUnit. GroupMasterForm and any other reader still need a look. I also need to check that the dashboard runs as the My.Forms default instance; if it was created with New, the default instance would be a different, empty one. A test should set DocumentType on the dashboard, open the transfer form, and confirm the bank book accounts load and DocumentType ends up empty. Toggling ConfirmActions should show or hide the amount alert.